The home (P201) page isn't finished yet. The game name sprite and the logo don't follow the device language, so a Chinese-language device still shows the English branding. Tapping Start does not yet take the player on to the main page. The branding should switch between its Chinese and English forms by system language. Start should lead to P101_Main through the loading scene, and the main page should know it was reached from P201.

The home tests already cover the title timeline, the info dialog (which opens with title_cn on a ChineseSimplified device and with the plain title otherwise), and the mute state persisting through dataPath. The scene description of P201 has frontLayer/start and its particle effect but no name or logo objects. So localisation only reaches the info dialog and the title timeline, and start has no tested destination. I plan to add frontLayer/name as a UISprite with CandyLocalize so that its sprite becomes name_cn under Chinese. I also plan to add frontLayer/logo with SwitchObjectByLanguage and two children, logo@cn and logo@en, so only the matching child stays active. That reuses the project's existing localisation components instead of writing switching code in P201Scene. Start itself probably needs to go through whatever the GameManager page-transition path is, so the Loading2 scene is loaded additively before P101_Main.

The tests should check the active scene name after the tap and a wait of 5, and the "[scene] load Loading2 (Additive)" entry in the log. PrevPageNumber should equal P201, because later pages likely depend on it for back navigation. The language test needs to check both directions: the Chinese start shows name_cn and logo@cn with no logo@en, and a restart with the default language brings logo@en back. That second check confirms the language isn't cached between starts.